TaskLayer's initialization currently runs twice: once where the layer is created alongside the sync layer, and again when Game.Init goes through its bean list. That registers its sync-layer handlers twice, so they fire twice for each event. Each handler should be registered exactly once.

Right now this setup code creates the SyncLayer and calls its OnInit, then does the same for TaskLayer. According to the new comment, Game.Init also registers TaskLayer in a bean list whose OnInit calls run later. So TaskLayer.OnInit runs twice, and the handlers it adds to the sync layer are added twice. I'll keep the CreateInstance call here so the bean exists early, for anything that resolves it before Game.Init. I'll drop the OnInit call and let the bean list own initialization. I don't want to remove TaskLayer from the bean list instead, because that is the place all the managers get initialized from, and the order within that list probably matters.

The edge case is anything that builds this setup without going through Game.Init. The session test is one: it calls a list of managers' OnInit by hand. It now has to call TaskLayer's OnInit itself, placed after NetworkMan and before UserMan, to match the position it holds in the real init sequence. A test should check that a sync event reaches each TaskLayer handler once.